Some event handlers in the popup list wrapper are named after a "ListControl" that the class does not have. The handlers for list size changes, data changes, and single and double item clicks all carry that prefix. The mouse-down and mouse-up handlers next to them are already named after the PopupListView they subscribe to. This mismatch makes it harder to see which component raises each event, and it confuses anyone searching the file. All the handlers should follow one naming convention that matches their source, and the behaviour must not change.

The constructor hooks several events on mPopupForm.PopupListView: ListSizeChanged, ListDataChanging, ListItemClicked, ListItemDoubleClicked, ListItemMouseDown and ListItemMouseUp. The disposal path unhooks them in a matching block. The last two handlers are named PopupListView_ListItemMouseDown and PopupListView_ListItemMouseUp, in the usual designer style of source underscore event. The first four are named ListControl_ListSizeChanged, ListControl_ListDataChanging, ListControl_ListItemClicked and ListControl_ListItemDoubleClicked. Nothing in the class is called ListControl. The prefix points at a component that is not there, and the two groups of handlers look as if they belong to different sources.

I plan to rename those four methods to PopupListView_ListSizeChanged, PopupListView_ListDataChanging, PopupListView_ListItemClicked and PopupListView_ListItemDoubleClicked. Their bodies stay exactly as they are. The size handler still ends by calling mPopupForm.AdjustAndSetPopupBounds(size) and keeps its comment about the hidden-popup case. The data-changing handler keeps its note that Show must be called again. The click handlers still wrap the item in PopupListItemClickedEventArgs and pass it to OnItemClicked or OnItemDoubleClicked.

One alternative is to keep the names and add a comment saying the prefix refers to the popup list view. That leaves the inconsistency in place, and a comment would only explain a name that could simply be correct. Another is to give every handler a neutral name such as On-plus-event. That would clash with the existing OnItemClicked and OnItemDoubleClicked raiser methods, which are a different concept. It would also mean renaming the two handlers that are already correct. Matching the existing PopupListView_ prefix changes the least and follows the convention the file already uses.

The renamed methods must be updated everywhere they are referenced at the same time. That means each delegate construction in the constructor's EventHandlers region and in the Event-Unhandlers region. The unsubscription comment explains that removal works because a new delegate for the same method and target compares equal. So if a subscription were renamed and the unsubscription forgot, the -= would either fail to compile or silently remove nothing, depending on whether the old method still existed. Renaming the methods themselves guarantees the compiler flags any stale reference. I should also search the project for other uses of the ListControl_ names, such as reflection or a partial class. The methods are private-by-default instance methods, so outside callers are unlikely, but it still needs a quick look.

There are no runtime edge cases. The delegate types, signatures and targets stay the same, so event ordering, the hide-on-empty logic and the disposal cleanup behave as before. The one behavioural risk is an attach and detach pair getting out of sync, which would leave the popup list view holding a reference to a disposed wrapper. Updating both regions together, and leaving no method with the old name, rules that out.

A test should pin down that the behaviour is unchanged. Raising ListItemClicked and ListItemDoubleClicked on the popup list view should still fire ItemClicked and ItemDoubleClicked with the same item. A size change should still adjust the popup bounds. After disposal, raising those events should no longer reach the wrapper. That last check covers the unsubscribe path, which is where a rename slip would most likely show up.